Several test classes each reach into a scene bootstrap's private `_contexts` field through reflection to get its context, with the same copied line. I want one shared way for tests to get a scene's context, so that a change to `ContextView` internals means one fix, not many.

In this test helper, after the city launches and `IsCurrentContextValid` holds, the code finds the `CityContextBootstrap` with `FindObjectOfType`. It then reads the non-public `_contexts` list of `ContextView` by reflection and returns its first entry. The same two lines are repeated in the collections, missions, gameplay, dialogs and boost-shop tests. The dialogs tests already hold a generic `ContextOf<T>` that first waits for the view to exist, which is the right shape.

So I move that helper into `LaunchTests` as `ContextOf<T>` and call it here. That drops the `System.Collections.Generic` and `System.Reflection` usings. The other files follow: the dialogs tests use `LivesTests.LaunchCity` and `Up`, and `GameplayContext`, `CityContext` and the boost shop's own `LaunchCity` go away. The added wait for the view should be harmless here because the city is already loaded. The existing tests should pass as they do now. No new test is needed.